In the MessageBox2 helper, the test for "are there any custom controls to apply" is written out three times: where the double-check thread is started, in its exit condition, and in ApplyCustomButtonText. Some copies check "non-null and non-empty" and one checks the negated form. It is easy to change one copy and forget the others. The wanted outcome is a single definition of that condition, with the same behaviour as today, so the three places cannot drift apart.

Right now MData has a CustomControls collection, and three places ask whether it holds anything. StartDoubleCheckThread starts the thread when there is button text, a positive TimeoutMillis, or a non-null, non-empty CustomControls. DoubleCheckThread's textOk uses the inverted form, either null or a Count of zero, and ORs the whole thing with !md.doButtonText. ApplyCustomButtonText repeats the positive form, guarded by doButtonText. All three are correct today, but each copy is a chance for a null check to go missing.

I plan to add a read-only property, HasCustomControls, on MData that returns CustomControls != null && CustomControls.Count > 0, and use it in all three places. In textOk I use !md.HasCustomControls. By De Morgan that equals the old "null or Count == 0", so behaviour does not change. I need to be careful with precedence in that expression: the && chain binds tighter than the trailing || !md.doButtonText, which is how it grouped before. Swapping one operand does not change that. A static helper taking MData would also work, but a property sits next to the data it describes and reads naturally at each call site.

Nothing else in this file has to change for the three uses covered here. Other checks on CustomControls may exist elsewhere in the project and would need a look. A test should cover CustomControls being null, empty, and holding one control, with no button text and no timeout. The thread should start only in the last case, and textOk should then wait on doButtonText instead of passing at once.